The iSCSI masking-and-mapping providers name the keys of the iSCSI initiator map as if they were Fibre Channel WWPNs. In iSCSI, though, an initiator is identified by its IQN. The mislabel makes the code misleading to read and invites someone to treat these values as FC port names. The variable names should describe iSCSI initiator identifiers correctly in every provider that walks the initiator map. Behaviour must not change: the same instances, instance IDs and associations should come out as before.

Each provider here calls GetIscsiInitiatorMap on the appliance's Lorvito client and walks its keys. Each key goes into a StorageHardwareID or a SCSIProtocolController. In this file the same happens in the StorageHardwareIDManagementService dependency, in plain StorageHardwareID enumeration, and in the out parameter when ParseInstanceID splits an instance path into serial number and initiator. Everywhere, that key is called initiatorWwpn. A WWPN is a Fibre Channel concept. The map is keyed by iSCSI initiator names, so the name is wrong. It was probably carried over from FC code.

The fix is a pure rename to initiatorIqn. A name like initiatorId would also be correct, but it is vaguer. Nearby code already uses Iqn, MainIqn and targetIqn for the target side, so initiatorIqn reads consistently next to those. I will not touch the constructors' parameter names or ParseInstanceID's signature here. Those still need a separate look to see whether they also say Wwpn.

The same rename has to land in the other iSCSI providers that loop over the initiator map: the SCSIProtocolController enumeration, SystemDevice, the ConcreteDependency1 association, and both branches of the LUN-to-controller association. That way no file keeps the old term. Since only local names change, no test should see a difference. Existing enumeration and association tests should return identical instances. A useful check is that instance IDs built from an initiator key still parse back to the same serial number and initiator.